Several account actions do not act on the right user. Completing a profile and uploading a GSTIN sheet write to whatever RegistrationID the form sends, so one signed-in user can change another account's category preferences or GST list. Verifying a mobile OTP signs the user in with a registration type taken from the OTP "Type" value instead of the account's own type, so the role claim in the cookie can be wrong. Login and logout also do not reliably finish setting or clearing the auth cookie before responding. Each of these should act on, and describe, the signed-in account.

In this controller, Logout and FncUserLogin are synchronous and call HttpContext.SignOutAsync and SignInAsync without awaiting them. The OTP verification path makes the same unawaited SignInAsync call. That means the response can go out before the authentication handler has written or cleared the cookie, and any exception from the handler is lost. I'll make Logout return Task<IActionResult> and FncUserLogin return Task<JsonResult>, and await all three calls. The verification method already awaits other work, so it only needs the await added.

The wrong-user writes come from using RegistrationID, which seems to be bound from the posted form, rather than registrationID, the lower-case value these methods probably already derive from the signed-in user. I still need to check where each one comes from. The identifier appears in the UserIndustryBinding call in the profile-completion action and in the GSTFillingTrackerRequest built for AddGSTNumberToUser. I'll switch both to the lower-case value and will not add a check that the two ids match. The client has no good reason to choose the target account at all, so a mismatch check would only keep an extra input to validate.

For the role, the OTP handler sets registration.RegistrationType from the Type parameter. That parameter says what kind of OTP is being verified, not what kind of account this is, so the claims depend on the request. The right value is the account's stored registration type. The verification result model that the controller deserializes has no such field yet, so I also add a RegistrationType int to it and fill it from user.RegistrationType where the business layer reports the mobile number as verified. The controller then reads data.RegistrationType. One edge case remains: any other code that builds that model keeps the default 0, so I should look at whether other paths feed this sign-in.

For tests, the OTP one should verify with Type "1" and then read the Set-Cookie header, unprotect the ticket with the cookie scheme's TicketDataFormat, and assert that the Role claim is "User". That proves the role comes from the account and not from the parameter. For profile completion and GST upload, a second signed-up user should post a form that names the first user's RegistrationID. The test then asserts that the first user's category mappings and GSTIN search results stay exactly as they were.